The private helper that refreshes the header and pages, spelled UpadteViewAsync, is misspelled in the asset detail screen and the work order screen. I want it spelled UpdateViewAsync everywhere so the code reads correctly and is easier to search for. Behaviour must not change.

In this file the asset screen calls UpadteViewAsync in two places. One is after the asset loads and HasAttachments is worked out. The other is in the result handler, after the returned "Assetmodel" JSON is deserialized into asset and before assetPagesAdapter.UpdateAsset runs. The work order screen has its own private method with the same misspelling. It calls it after InItWOStatusAsync, after the status selection is reset, after the model is swapped, and after AddAssets. The name is only a typo, so I am correcting it rather than adding a second, correctly spelled method alongside it.

Each method is private and declared in its own class. That means renaming the declaration and every call site in the same class together is enough, and the call order stays exactly as it is. I should still search the whole project for any remaining "Upadte" spelling, in case a reflection lookup or a string reference uses it. A build that compiles cleanly is the main check. No new test is needed beyond confirming that both screens still refresh as before.